When I switch the program's language, the facades control updates its link texts but not the waterproofing-degree warning. The warning itself and the warnings on the facade entries in the list stay in the old language. All of them should follow the newly chosen language, just as the rest of the window does.

Today the language-change routine in Control_fachadas resets Lkl_Engadir and Lkl_Eliminar from Idiomas.IdiomasUtilidades.cargar_mensaxe and then recalculates the combo widths. It never touches Control_advertencia_grao_impermeabilidade or the per-facade items in _controis_nomes. Each Control_item_fachada holds its own copy of the warning text in Mensaxe_de_advertencia, so those copies keep whatever language was active when they were set. I reload the shared warning from the "DB_HS_fachadas_advertencia_01" message. Then I walk the items and overwrite only the ones whose text is not empty. That way a facade that meets the minimum keeps no warning, and I avoid re-running the degree check here. _controis_nomes can be Nothing before any facade exists, so I guard against that. The update sits before the width recalculation.

The test should change the degree so the first two facades fall below the site's minimum while the third meets it. It then checks that the Spanish text appears on the first two, with an empty string on the third. After switching to Galician it checks the same pattern in Galician, both on the live window and after reopening the form.